Each game test class keeps its own copy of the check that a game was won, and the copies disagree. Some wait up to ten seconds, the Games6 one waits five. Some require the game object to have been taken down, and some check that the game did not fail. The Games6 version only compares the card title with "Congratulations!". As a result, a Games6 game that shows the right title without closing properly, or that is marked failed, still passes. There should be one shared win check that every suite applies the same way, with each test still free to choose its time limit.

Today Games6Tests defines two static helpers of its own. `CardTitle()` reads the first `Text` under the object named "2" through `GetComponentsInChildren<Text>()[0]`. `Won()` returns a bool from `EngineHost.Until(() => CardTitle() == "Congratulations!", 5)`, and every game test ends with `Assert.True(Won())`. The other suites keep their own versions. Games5 waits up to 10 and also requires `control.gameCreate == null`. Games4 waits up to 10 and then asserts `control.failedGame` is false. Games2 has its own `CardTitle` that uses `GetComponentInChildren<Text>()`. So "won" means something slightly different in each file, and the Games6 version is the weakest.

The copies are the root of the problem. I want one definition in the `GameTest` base class that every suite inherits. It should be a protected `CardTitle()` plus a protected `Won` that waits for the game object to be gone and the card to read "Congratulations!", then asserts the game did not fail. `Won` itself performs the asserts, as the Games4 and Games5 versions already do. Call sites then just write `Won()` and cannot forget to wrap it in an assertion.

The time limit is the one point where the suites really differ, so it becomes a parameter with a default of 10, the value Games4 and Games5 already use. Games6 uses 5. I will keep that by calling `Won(5)` everywhere in Games6 rather than quietly doubling its wait. A different design, with a per-class override or a virtual property, would add machinery for a single number, so a default argument is enough.

For Games6 the new check is stricter. A test now also needs `control.gameCreate` to be null once the card shows the title, and `failedGame` must be false. That is the point of the change, but any Games6 game that leaves its object alive after winning, or sets the failed flag along the way, will start failing. Those cases are real bugs the old check hid, not flakiness. A few tests, like the one that asserts `control.finishedGame` is false just before winning, should be looked at to make sure the order of events still fits inside the five-second limit.

The shared `CardTitle` uses `GetComponentInChildren<Text>()`, as Games2 does, instead of indexing the array. Without the include-inactive flag, both probably return the same first active `Text`, so the title Games6 reads should not change. I will delete the local `CardTitle` and `Won` from Games6, the `Card` and `Won` from Games5, the `Won` from Games4, and the `CardTitle` from Games2. The base file needs a `using UnityEngine.UI` for `Text`. The Games6 helpers `Triggers` and `Find` stay where they are because nothing else shares them.

Nothing new needs its own test, since the existing game tests exercise the helper on every win path. What the suite should confirm is that each Games6 win path still reaches "Congratulations!" within 5 with the game torn down and not failed. The Games4, Games5 and Games2 tests should also keep passing on the default limit of 10 with the merged conditions.